The comments in GemGiftController describe gift ordering backwards. Gift ticks count down from DateTime.MaxValue, but the comments call gifts "older" than the default marker and call the display order "newest first". Correct them so readers understand the real ordering.

Gift ticks count down from DateTime.MaxValue, so a newer gift has a smaller tick. The constructor sets _lastTick to DateTime.MaxValue.Ticks when nothing is saved, and its comment says every gift then counts as older. Under the countdown scheme, every real tick is below MaxValue, which makes every gift newer than the marker. That is why they are all shown. The sort of _toBeShown calls CompareTicks(gift2.Ticks, gift1.Ticks), with the arguments swapped. Its comment correctly calls this descending tick order but then says "newest first". Descending ticks put the largest tick first, and the largest tick is the oldest gift, so the order is oldest first.

I am only fixing the comments, not the behaviour. The code seems to work as intended, and the misleading wording is what could lead someone to "fix" the sort or the default marker. I am assuming CompareTicks compares the tick strings numerically in ascending order. I should check that before relying on it. If a test exists or gets added, it should pin down that a smaller tick is treated as newer and that _toBeShown ends up with the largest tick first.